Objects added to a scene before it starts are started twice: once when the scene starts and again on the first update. An object added from inside another object's Start can be skipped or started wrongly. Any exception during a scene tick is swallowed with no trace. Every object should start exactly once, and faults should be reported.

Right now the scene's Start calls Start on every object in Objects but leaves ObjectNeedStarted untouched. So an object added before the scene started runs Start again on the next Update. In Update, the code copies the pending list, starts each object, and only then clears ObjectNeedStarted. Any object added during one of those Start calls lands in the list and is wiped by the Clear before it ever starts. To fix both, I clear ObjectNeedStarted before running the starts, in Start as well as in Update. Anything a Start adds then stays pending and starts on the next tick. In Start I also iterate a copy of Objects, because a Start that adds an object would otherwise change the list mid-loop. The empty catch in Update hides bugs. I keep the catch so one bad tick does not bring the game loop down, but I write the exception to Debug output instead of dropping it.

The test should add an object before the scene is selected and check that it logs "start" only once. It should also have a Start that adds a new object, and that "born" object must start on a later update. Last, an object whose Start throws must have its message show up through a trace listener.